In the analysis engine's catch handlers, the error handling for NotEnoughRightsException and SqlException crams the if/else onto one line. That makes it hard to read, step through in a debugger, or diff. The handlers should use conventional multi-line if/else formatting, with behavior unchanged.

Two catch blocks in the analysis engine each report a failure with a single line. If progressInfo is non-null, it calls ReportError with the "Error" title and the exception message. Otherwise it calls CleanCommon.ShowWarningSupportConsole with the message. Both then log "Analysis finished with error" and the exception. Packing the if and else branches onto one line hides the branching. It also means a breakpoint can't target one branch alone. I want each branch on its own line.

This is purely a layout change. The condition, both calls, their arguments, and the logging after them stay exactly as they are, so behavior for either exception type does not change. I'll keep the braceless style the surrounding code already uses rather than adding braces. Folding the two duplicate handlers into a shared helper is tempting, but that would be a real refactor, so I'm leaving it out of this cleanup. No new test is needed, and existing tests should pass unchanged.